The re-export screen's start-page test only covers packages and export declarations, not item-level stock. Warehouse staff also record individual items being taken out of a package, with an authorising employee, and that flow has no coverage. I want the test to seed a package with an itemised line and an on-duty storeman, then record part of the item being taken. It should check that the remaining quantity drops, that both confirmations appear, and that the transfer record for the package shows what was taken. A regression here would quietly corrupt warehouse item counts.

The current test inserts an ocean master, a norrarix house bill and a package with 10 pieces. It opens UIReExport, drives the package list and export declarations, checks the two exports' destinations, and finally asserts that PkgQtyLeft for the package is 3. Nothing touches the items table or employees, so recording an item taken via btnRecordItemTaken and the record screen uiWarehouseItemTransferRecord are never exercised.

I'm extending this same test rather than writing a new one, because the package, client and form are already set up here. I'll insert an ALTERNATOR item of quantity 6 against pkg and an employee with status 'ON DUTY'. The status value probably matters because cboAuthorisedBy likely lists only on-duty staff. The last name gets the unique suffix t so Pick can find exactly that entry among existing rows. Inside the existing form I select the first lvItems row and raise lvItems_Click so the item fields populate. Then I pick the storeman, enter 2 in txtItemQty and click the button. I expect exactly two confirmations, "Item Reduction" then "Item Collection", and column 4 of lvItems should read 4. That assumes lvItems shows only this package's single item at that point, which I still need to confirm.

Afterwards I open uiWarehouseItemTransferRecord for pkg and check that its lvItems column 2 shows 2, the quantity taken. This pins the persisted record, not just the on-screen decrement. The closing assertion on PkgQtyLeft being 3 stays as it is, so taking an item must not change the package-level count. The column indexes and dialog captions are ones I need to verify against the forms.